Paying real money in the shop leaves the "请稍等，正在处理支付结果." pop-up hanging. The store takes the billing answer at once, before that pop-up even opens. So the pop-up never hears that the payment is done. It sits there until it gives up on its own, and each paid purchase leaves one more window behind. A purchase of several lots at once, such as two lots of 60元宝, also grants only one lot. The answer should reach the store and the pop-up together. The pop-up should close, the shop should carry on, and every lot bought should be granted.

Right now DeviceInterface.Pay calls the activity's Pay and acts on the boolean in the same call. If it is paid, it calls StoreManager.FinishBuyStore(store) with no count. Otherwise it records the failed purchase. The in-process test shows the effect. StartBuyStore opens one wait pop-up on the unpaid path. A paid buy adds a second pop-up and the congratulation, so the window count ends at windows + 3. The Player test has to wait 160 frames for the pop-up to time out, because nothing ever tells it the payment finished.

The cause is ordering. Pay returns its answer synchronously inside StartBuyStore, so the answer is handled before the wait pop-up exists to be told. The second fault is that FinishBuyStore is called without store.ToBuyCount, so a multi-lot order grants a single lot. Passing the count fixes that. I still need to check that FinishBuyStore multiplies the goods and iHadBuyTime by it.

I could reorder StartBuyStore so the pop-up opens before Pay. But that couples the store to the pop-up and still delivers the answer in the same frame, which a real SDK would never do. Instead I will have Pay start a coroutine on Control.guiManager. The coroutine yields frame by frame until FindGUI(GUIDef.GUI_WaitForReqGUI) returns the pop-up, for at most 3 seconds of deltaTime. If the pop-up is found, it calls CallBack(WaitForReqGUI.PROTOCOL_PAY). After that it looks up the store and either finishes the purchase or counts the failure. If the pop-up has already given up or never opens, the loop ends at the limit and the store still gets its answer. If no store matches the id, the coroutine stops with yield break. It no longer returns. I still need to confirm that CallBack with PROTOCOL_PAY actually closes the pop-up.

Because the answer now arrives later, the tests must run frames. I will add a Frames helper that calls Host.RunFrame a few times. The in-process setup needs more as well. It needs an InputManager on the same GUI object and a MyGuideManager, probably because the pop-up or the congratulation touches them once frames run. The unpaid case should then leave the window count unchanged, with no ingots and no purchase. The paid limited offer should give 30 ingots and one purchase. It should leave exactly one extra window, the congratulation, with no wait pop-up remaining. Then I set ToBuyCount to 2 on store 3011 and buy it while paid. That should bring the total to 150 and iHadBuyTime to 2, and the sold-out offer should still drop out of timeLimitBuy. I keep the bPaid reset in the finally block, so a failing assertion cannot leak state into other tests.

In the Player test the click no longer needs a trailing wait before the pop-up label is checked, since the pop-up is up at first. The FailedBuy statistics line only appears once the answer is taken. So I assert it after "wait 3", along with the pop-up being gone, the shop label "60元宝" still showing, and the money unchanged.

The later test that buys the 1.00元 offer can no longer rely on the pop-up label after a 3-frame wait, because the answer may already have closed it. It should check the Pay(3008, 100, 限时特惠, call in the output instead. That pins down that the payment was requested, without racing the pop-up.